On Mono, the configuration pages' number boxes misbehave in three ways that WinForms on .NET does not. A box bound outside the page's usual binding setup can throw when its text is a value the underlying column cannot hold. A box's Value does not follow the text that the data binding loads, so checks that read Value see stale numbers. Text the user types is not taken as the Value when they leave the box. The pages should behave the same on Mono as on .NET.

After a profile is assigned, the page runs ClearDataBindings and then SetDataBindings. Only controls recorded in _controlsWithDataBinding get the binding handlers from SetDataBindings. Some NumericUpDown controls are bound another way, so on Mono their Binding has no Parse handler, and a text the column cannot hold throws out of the box. Mono's NumericUpDown also does not sync Value from Text the way .NET does. Loaded values reach Text but not Value, and typed text never becomes Value on leaving the box.

After SetDataBindings, I walk the control tree recursively. For each NumericUpDown that is not in _controlsWithDataBinding, I pass its existing DataBindings to SetBindingHandlers. Rewriting those boxes to go through SetDataBindings would touch every page that binds them. Every box also gets TextChanged and Leave handlers. On TextChanged, when the box does not contain focus, I copy the parsed text into Value only if it lies within Minimum and Maximum, so a text set by the binding carries through without clamping. Mid-typing keystrokes are skipped. On Leave, I clamp the parsed text to Minimum and Maximum and set Value. Text that does not parse as a decimal is ignored.

This walk runs on every profile assignment, so a HashSet keeps the event handlers from being attached twice. ClearDataBindings does not touch that set. I still need to check that SetBindingHandlers tolerates being called again on a Binding that survives a rebind. Mono's grid has a matching gap: it does not show a row's IDataErrorInfo errors, so the extended grid needs to copy them onto the row and its cells before painting. A test should load a scenario profile, set a series of texts on a scenario number box, including one its column cannot hold, and assert that nothing throws and the value stored in the profile is the expected one.